The alarm test copies alarm.wav into the program's startup folder by hand. The coming billing tests need the same step for report definitions that live in a subfolder, and writing it out each time is repetitive and easy to get wrong. One shared way to do this is wanted.

Right now the alarm test builds the path itself from Application.StartupPath. It then copies alarm.wav there from AppDomain.CurrentDomain.BaseDirectory, overwriting any existing copy. The comment explains why: the program reads files from its own folder, and under the tests that folder is the test host's. The billing tests will need Reports/BillingRpt.rdlc and Reports/BillingTypeRpt.rdlc put in place the same way. A plain File.Copy fails when the Reports directory does not yet exist beside the host. So I'm moving the step into a helper in the shared Ui test class, BesideHost(file). It combines the startup path with the relative name, creates the parent directory, copies with overwrite, and returns the path.

The alarm test then just calls Ui.BesideHost("alarm.wav") and keeps the returned path in sound, so it uses the same path as before. For a bare file name, GetDirectoryName gives the startup folder itself, and creating a folder that already exists does no harm. The comment now sits on the helper. What the tests should pin down is that a subfolder path works the first time, before the folder exists. It should also hold that the alarm sound still plays from beside the host.